Peel tests only report loads in newtons: average, maximum and minimum peeling load. Standards also ask for peeling resistance, meaning load per specimen width (maximum, minimum and average), and we do not report it. Friction runs give the coefficient of kinetic friction but not the kinetic load behind it. Results built on the standard "Load", "Crosshead" or "Time" points also fail on runs whose channels have other names. We want these resistances, in N/mm, and the kinetic load, and we want the standard points to work on every run.

Today the data point lookup searches the run's data sources for the exact descriptor and uses FirstOrDefault. When the source is missing it returns null, and callers then dereference it. The fixed "Load"/"Crosshead"/"Time" points stand for whatever channels a run has, so any result built on them fails for a run whose channels differ. Peel resistances depend on this. Dividing a load-based calculation by specimen width only works if the load point resolves to the run's real load channel.

I keep the exact match first and fall back to the run's first source of the same QuantityType. I don't match by quantity only, because a run can have two channels of one quantity. A 100 mm grip separation, for instance, adds strain channels next to the run's own, and the channel with the same name must win. Null stays possible when the run has neither, so callers probably still need a look. A separate test should pin this down: the crosshead maximum comes out as the run's extension, and the percentage strain resolves to the same-named channel (1 mm of 100 mm is 1 %).

For peel, the test sets SpecimenWidth to 25 mm and checks resistances in N/mm, the base unit of load per width. Maximum and minimum are 6/25 and 4/25. The average is the normalized area: 2025 N·ms over 400 ms, divided by 25. It is not the arithmetic mean, and that difference is exactly what I want pinned. For friction, the kinetic load over the same window is the plain mean (0.8+1.0+0.8)/3, which is the coefficient before it is divided by 1.96133.